The routine that turns a DataTable of transaction-bank records into an array of TransBankMstModel uses a loop variable called `ZZ`. The name says nothing about its job. It is both the array slot being filled and one more than the table row being read. That makes the one-based layout harder to follow than it should be. I want the loop counter given a name that says what it is, and the comments updated to match. Behaviour must stay exactly the same: the array length, the empty slot at position 0, the column mappings and the conversions.

The method builds its result by starting with a zero-length array of TransBankMstModel. When the table is non-null and has rows, it walks a counter from 1 up to and including dt.Rows.Count. On each pass it resizes the array to counter + 1 and creates a new model in the slot at the counter. It then copies each column from row counter − 1 into that model. The id-like and text fields go through NsConvert.toString. 事業所SEQ and 取引銀行SEQ go through NsConvert.toInt. The three timestamp columns go through NsConvert.toDateTime with the "D" argument. The comment above the block explains the result. Slot 0 stays null, three rows give length 4, and an empty or null table gives length 0.

The only problem is readability. The counter is called `ZZ`, and it is unclear what that is meant to suggest. It does two jobs, array index and one-based row number. The comment inside the loop on the growth pattern refers to it by that opaque name as well. Anyone checking the off-by-one logic has to keep translating `ZZ` in their head.

I'll rename it to `index`. It is the array index first, and the row lookup is written as `index - 1` beside it, so the name reads naturally in both places. I considered something like `rowNumber`, but the resize and every assignment key off the array slot, so the array-centric name fits better. I also considered restructuring the loop: zero-based indexing, a List, or allocating once with dt.Rows.Count + 1. That would change the visible contract. Callers probably depend on the leading null slot and the exact length rules the header comment promises. I'm not reshaping anything, only renaming. The repeated per-iteration Array.Resize stays too. It's wasteful, but changing it is out of scope here.

The edge cases need care so nothing shifts by accident. The initial `new TransBankMstModel[index]` is evaluated while index is still 0, so the empty-table case still yields a length-0 array, not length 1. The loop bound stays `<=` Rows.Count, and the row lookup stays one behind the slot. The comment inside the loop that describes the growth pattern must mention `index` instead of `ZZ`, so it doesn't point at a name that no longer exists. The counter is declared locally in this method, but I'll check the remainder of the method after the loop to make sure nothing reads the old name, such as a return or a later count that uses its final value.

Nothing else in the project should need to change. The variable is local, the method signature and model are untouched, and no other file refers to it. I'll still search the method body for any leftover `ZZ` references the rename might miss.

Existing tests of this conversion should pass unchanged. If none exist, a small test should pin the contract. A null table and an empty table should each give a zero-length array. A three-row table should give length 4 with slot 0 null. Slot n should carry the values from row n − 1, including an int column, a string column and a date column converted with the "D" form. That guards against any accidental index shift in this or a later cleanup.